The play tests choose the ball on by writing Controller's static fields through reflection. That relies on field names and public static state, so renaming a field breaks tests at runtime. Tests should set the ball on through the same command interface they already use to hit and shoot.

Right now PlayTests has a private Set helper that looks up a field on Controller by name with GetField and calls SetValue(null, value). FirstContact and ShotThatTouchesNothingIsAFoulWithTheBallOnsPenalty both use it to clear red and switch on the chosen colour before hitting or shooting. Hitting and shooting in these tests go through Run with a command string such as "hit <name>" or "shoot 1 0 30 3", so this reflection path is the odd one out. It also ties the tests to Controller keeping public static fields named red, bla and so on.

I want a "set <flag> <value>" command that Run accepts, and I want the tests to call Run("set red false") and Run("set " + on + " true"). Then I can delete the Set helper. The command handler lives in other files, so I still need to check it there. It has to take these flag names, parse true and false, and probably reject an unknown name instead of ignoring it. The existing InlineData cases, such as "bla" with a penalty of 7, should keep passing without changes. A small test that a bad flag name fails loudly would pin that behaviour down.